When a frozen enemy is frozen again while the first freeze is still running, the second freeze does not last its full time. The enemy starts walking again too early, apparently when the first freeze runs out. A freeze applied while one is already active should last its whole duration, measured from when it is applied.

In the game, card 5 freezes enemy 8 mid-walk about 15.4 s after it is played, and then freezes it again about 0.4 s later while the first freeze is still running. The likely cause is that the first freeze's timer, or its unfreeze callback, still fires and restores the enemy's movement. That cuts the renewed freeze short. Fixing it probably means the freeze effect has to track a single end time that each new freeze pushes later, or cancel the pending unfreeze when it is renewed. Stacking independent timers would not work, because the earliest one still thaws the enemy. I still need to look at where the freeze logic lives in the other files.

The test should pin down the observable outcome rather than internal state. I set the saved BattleDeck01 to 5 and EnemyLevel5 to 2, then play the card at screen position 460,120. I take enemy8(Clone)'s x after 15.7 s and again after another 1.4 s, which is inside the second freeze's window. The test asserts that exactly two positions come back and that they are equal.